The yearly training statistics export has no check that training days from projects that are not full-time are counted. Those days belong in the "非脱岗总培训量" column of the per-category row, such as the 管理人员 row. A project can also be saved without an end date, and the export must still succeed when such a project is present. I want an automated check that a short dated project contributes its days to that column and that an open-ended project does not break the export. Without it, a regression in this figure could go unnoticed in the annual report.

The existing tests cover the year statistic for audited contract staff, and the Dranodex variant has its own case. Nothing pins down the non-full-time training volume, which is probably derived from each program's BeginTime and EndTime. EndTime is nullable on TrainingProgram, so a program without an end date is a realistic input. A day calculation that assumes a value would either throw or produce nonsense. I want a test that exercises both the normal and the missing-end case in one export run.

I'll add a person "ys03" with WorkType "管理" and LaborCategory 0, which should map to the 管理人员 row. For that person I create two programs in 2022, both beginning on 2022-04-01: one ending on 2022-04-04 and one with no end date. The test sets no explicit full-time flag, so these programs probably fall under non-full-time by default. That needs a look in the export logic. Each program gets an audited TrainImplement (AuditState 1) for the shared company, and ys03 is enrolled as a TrainImpStudent. Then I run ExportYearStatistic synchronously to a file under env.Root, open it with WorkbookFactory, find the row whose second cell reads "管理人员", and read column index 12.

The assertion is "at least 3" rather than an exact value. Other tests in the same environment may add 管理 staff and programs to the same year, and the exact day arithmetic (inclusive or exclusive of the end date) is not what I want to lock in here. The open-ended program is covered implicitly: BeginWorkSynchronization must return true and the workbook must be readable. If the export ends up failing on the null EndTime, the production day calculation will need a guard, and this test is what will show it.